The user controls contain casts and `as` conversions that do nothing. Examples are `as XElement` on a value that is probably already typed that way, and a cast of `Application.Current` to `App` only to read `RootVisual`. They clutter the code and hide the real types. I want these redundant conversions cleaned out with no change in behavior.

In the selected-topic getter, the code takes `TopicCombo.SelectedItem` as `RelatedTopicData`. It then returns `rtc.XElem as XElement`. If `XElem` is already declared as `XElement`, which the method's return type suggests but I should confirm, the `as` does nothing. I'll also rename `rtc` to `topic`, because the old name doesn't describe the value. The `as RelatedTopicData` on `SelectedItem` has to stay, since that property is typed loosely. In `CloseWindow`, `RootVisual` is probably defined on the base `Application` type, so the cast to `App` isn't needed. The `as MainPage` and its null check stay.

The same cleanup applies in the sibling controls. There, `uc as SubTitleControl` and similar are passed straight to `lUC.Add` after an `is` check. I should check that `lUC`'s element type accepts `uc` without a cast. Likewise, `EditButtons as StackPanel` only makes sense if `EditButtons` isn't already a `StackPanel`, and that needs a look. Nothing here needs a new test. The project compiling is the main check, and the existing behavior of closing the link popup and returning the chosen topic's element should stay the same.